The model can look up a named plain child table (and a named child collection), but it offers no way to replace a plain child table or attach one that is missing. The model2 work for 025 needs to put its own child table definition in place by name. Whether the name matches the table or its alias should not matter, and any case should match.

Filles holds both plain child tables and TClassTables collections. Existing lookups go through _Nommee, which compares the name against Ref.Table or Comportement.Alias, ignoring case. Nothing lets a caller swap a plain child for another one. The 025 branch needs that, probably to hang an insert with computed values, such as the new AutoCodeBarres, on a specific child. I'll add SetTable(Table, Fille). It uses FindIndex with the same _Nommee test and excludes TClassTables entries, so a collection that happens to share the name is never overwritten. If a match exists, it replaces that slot in place so the children keep their order. Otherwise it appends.

Edge cases: only the first match is replaced if there are duplicates. Fille itself is not checked against Table. Tests should cover replacement by table name and by alias in another case, appending when the name is absent, and a same-named TClassTables staying untouched. The caller setup in the 025 model still needs checking.